Almost every request method in this collaboration web service client copies the session defaults into a local named A100 before building the request arguments. In Execute, the result of each batch goes into R100, and in GetResources the lambda parameter for each returned resource is also R100. These names say nothing about what the values are, and they make the methods harder to read and review. I want these locals and lambda parameters given descriptive names throughout the file. Behaviour must not change in any way.

Each request method in this client, including Fill, Select, Execute, GetChanges, GetNewItems, UpdateLinks, CleanClientHistory, GetAvailableResources, GetResources, AddResource, GetExtID and GetUserInfo, reads DataRequestArgs.Default into a local called A100. It then copies Client, Company, SessionId, User and Version from that local into a new CollaborationWebService.DataRequestArgsEx. The name A100 hides that this is the snapshot of the current defaults for the session. Two other names are just as opaque. The batch loop in Execute stores each GetResponse result in R100, and the ConvertAll in GetResources maps each returned item through a lambda parameter also called R100. A reader has to trace the declaration every time to learn what the name holds.

The fix is a pure rename. I'll call the defaults local `defaults`, since that is exactly what it holds. In Execute, R100 becomes `batchResult`, because it is the result of one batch inside the do/while loop. The existing comment already talks about a failed batch yielding null, so the name fits that comment. In GetResources the lambda parameter becomes `resource`, because each element is one resource item that turns into a ResourceInfo.

The repeated block that copies the five fields into DataRequestArgsEx invites a bigger refactor, such as a helper that builds the DataRequestArgsEx from the defaults. I'm deliberately not doing that here. This task is about naming only. Keeping the work to renames makes it trivially reviewable, and there is no risk of changing which fields reach the server. GetNewItems lists the fields in a slightly different order (User before Company). I'll leave that order alone, because object initializer order is also evaluation order and this is a rename, not a tidy-up.

I need to check that `defaults`, `batchResult` and `resource` don't collide with anything already in scope in each method. They would shadow or conflict with a parameter, a field the method relies on, or another local in the same method. In GetResources the outer result variable is R and the result is `result`, so `resource` doesn't clash. UpdateLinks names its args object `Args` with a capital A, which is distinct from `defaults`. UpdateClientExchange has a local `content` and a parameter `Content` nearby; neither conflicts with `defaults`. CanView uses `r` and `result` before the defaults are read, which is also fine. `defaults` is not a C# keyword (`default` is), so it compiles as an identifier. Every use of A100 in each method has to be renamed together, otherwise the build fails. That makes the compiler a good check that nothing is missed.

Nothing outside this file should refer to these names, since they are all method locals or lambda parameters. No public signature changes. Other names such as R and E stay as they are for now.

There isn't much behaviour to test. What matters is that the project builds and that each request still carries Client, Company, SessionId, User and Version from DataRequestArgs.Default. If there are existing tests that capture the arguments passed to GetResponse, they should pass unchanged. Execute should also still add up AffectedRows only over the batches that return non-null.